Setting the tag on this binding does not work. Calling SetTag sends the getter's "tag" selector to the native object with an argument, so the new value never gets stored, and the method is exported under the getter's name. SetTag should actually set the tag, so that reading the tag back afterwards returns the new value.

Right now SetTag is exported as "tag". In both branches it passes selTagHandle, which is the cached handle for the "tag" getter, to void_objc_msgSend_int when IsDirectBinding is true, and to void_objc_msgSendSuper_int otherwise. So the native side receives the getter selector with an extra int, and the value is never applied. The export name is also wrong. A managed subclass that overrides SetTag would be registered under "tag", which clashes with the getter instead of providing "setTag:".

The fix follows the pattern the class already uses for defaultItemTag, which has a matching setDefaultItemTag: handle. I'll cache a separate static handle for "setTag:", use it in both the direct and super branches, and change the Export attribute to "setTag:". I'm keeping the existing messaging helpers and branching on IsDirectBinding; only the selector is wrong. A test should call SetTag on a direct instance and then read tag back. A second test should do the same on a managed subclass, so the msgSendSuper path is covered, and check that overriding SetTag does not shadow the getter.